The card-purse tests assume things the application does not do. They build card codes of ten characters, but the shop's card code length is six, and a reader never reads more than that. They also expect the card object's balance to change as soon as a top-up is recorded, whereas the card window reads the card again after a top-up. The tests should behave the way the application really works.

The shop's Configure window also has no test. It should be checked that it lists the cinema's ticket types and shows the cinema's name and the shop's code above the list.

Today the sale test makes its card code from "T" plus the time formatted as HHmmssfff, which comes to ten characters. Right after clsRicarica.Create it asserts that oTessera.Saldo is 20. The helper that creates a topped-up card returns the card as soon as Create succeeds. The loop test tops up 5 on its second pass and then goes straight on to InizioEmissione and VenditaBiglietto on the same in-memory card. All of these treat the card object as if it were always current and its code as if it could be any length.

Both assumptions are wrong for this shop. LENGTH_IDTESSERA is 6, so a code longer than that is not what a reader would ever hand to the program. I'll build the code as "T" plus five digits taken from DateTime.Now.Ticks divided by 100000, modulo 100000, zero-padded. That value changes every 10 ms and repeats roughly every 1000 seconds.

For the balance, the top-up record returned by Create carries the new balance, so that is what I'll assert on. The card window reads the card again after a top-up. The tests should do the same by calling oTessera.Load() before using the card. If they don't, later steps probably work on a stale balance.

I could instead make Create refresh the card object it is given, or raise the code length. But the behaviour the tests should pin down is the application's as it stands, and the length belongs to the shop's configuration. So only the tests change.

There are a few edge cases. A five-digit code can collide with a card left over from an earlier run about a thousand seconds earlier, or with one created within the same 10 ms. That is probably acceptable for these tests, but it is worth keeping in mind if a "card exists" failure ever shows up. Every place that tops up and then keeps using the card needs the reload: the sale test, the helper, and the second pass of the loop. In the loop I'll fold the null check and the Load call into a single Assert.True, so a failure in either stops the test there.

The new test opens the shops window, frmNegozi, on the borsellino connection. It first puts a known ticket type into the cinema database: id 9420, described as 'Intero 003', deleting any earlier copy beforehand. Next it selects shop 1 in dgvNegozi, checks that btnConNegozio is enabled, and clicks it. An Application.Idle handler answers and records any frmMessage box. When the ticket-type window frmTipiBigliettoBorsellino appears, the handler reads the items of chkListTipoBigl and the text of lblDescCinema, then closes the window with btnEXIT_Click.

The test then asserts four things: that no message appeared, that the list was captured, that one entry contains "Intero 003", and that the label reads the RAG_SOC from DATIFISSI followed by "  Negozio: 1". In the finally block it removes the idle handler, closes the form, deletes the inserted ticket type, and closes both connections. That way a failure does not leave a stray row behind in the cinema data.